The truck does not respond to the driving controls as it should. The parking brake does not hold the truck against the accelerator. Cruise control can be toggled on and off but does nothing while it is on. An empty tank still lets the truck drive. The HUD never shows the current speed or the fuel level. I want the accelerator, brake, steering and handbrake to drive the truck. Cruise should hold the speed the truck had when it was switched on, until the driver brakes. An empty tank should give no pull, and the HUD should show speed in km/h and the fuel gauge.

In Update I read throttle, brake, steer and handbrake from either the gamepad or the on-screen input. The only thing I do with them is end cruise control on braking and decide whether the clutch burns. None of these values is written into the Drivetrain here, so the truck ignores them. The `_handbrake` toggle never reaches it either. `_cruise` is only a flag passed to the callback, and nothing checks the fuel before pulling. UpdateTravel also overwrites `dt.velo` with the absolute value of the speed it derives from position deltas. That makes the speed a side effect of bookkeeping and not of the drivetrain itself.

The fix is to settle the final throttle in Update and then assign `dt.throttle`, `dt.brake`, `dt.steer` and `dt.handbrake` once. For the handbrake I take the larger intent: if the parking brake toggle is on, it is 1, otherwise it is the analog handbrake. The sliders report braking as a negative throttle as well as through brake, so I clamp throttle at 0 before anything else uses it. Otherwise a brake press would also feed a negative pull into the drivetrain.

For cruise I store a target speed. SetCruiseControl records `Drivetrain.velo` when it flips the flag, and while cruise is on and `dt.velo` is below that target, throttle is forced to 1. I deliberately do not try a proportional controller. The driver's own throttle still applies above the target, and full pull below it is simple and holds within a narrow band at these speeds. Braking still clears `_cruise` and calls the callback before the cruise check runs, so a brake on the same frame wins. Toggling off also overwrites the stored speed, which is harmless because it is only read while cruise is on. Switching cruise on at a standstill stores zero and so gives no pull. After the cruise step, an empty tank (GetFuelLevel at or below 0) zeroes the throttle, so cruise cannot get around it.

I drop the `dt.velo` write from UpdateTravel, and with it the parameter, which it no longer needs. UpdateTravel keeps `_velocity` for the clutch-burn check and keeps burning fuel per distance. Whether the drivetrain now keeps `velo` up to date on its own still needs a check in the Drivetrain code. Both cruise and the HUD rely on it.

For the HUD I cache `GameMenuHelper.Instance` in Initialize. Each frame I write the speed as `dt.velo * 3.6` rounded, followed by " km/h". The fuel sprite's fillAmount gets currentFuel over tankCapacity, only when a tank exists. The other scene setups still need a look to make sure the helper exists there, since Update dereferences it unconditionally.

Tests should pin down several things. With the parking brake on, full accelerator must leave the truck where it was. Once cruise is on, half accelerator should keep the speed within a small range of the captured value, and braking should end it and bring the truck to a stop. With an empty tank, full accelerator must not move the truck. The accelerator should drive forward in a forward gear and backward in reverse. The speed label should match the "N km/h" form and read "0 km/h" at rest, and the fuel sprite should reflect the tank fraction. The test host's slide helper has to keep the finger pressed so the sliders do not spring back mid-test.